Two things go wrong when this element builds its image data. A relative colour map file is resolved against the raw process ROSY_PATH instead of the application's resolved one. The caller's clip rectangle is also resized as a side effect. Both should stop, so that colour maps load from the right place and callers keep their clip bounds.

A non-empty colorMapFile that is not rooted is currently combined with System.Environment.GetEnvironmentVariable("ROSY_PATH"). That call skips the project's own environment wrapper, which returns resolvedRoSyPath ahead of the native environment. So whenever ROSY_PATH has been resolved or changed in the application, the colour map lookup probably points somewhere else. Calling the unqualified Environment.GetEnvironmentVariable should bind to the wrapper in the enclosing Fenvero.RoSyVision.Vellelix namespace. I still need to confirm that name does not resolve to System.Environment here. A null or empty path and a rooted path are left as they are.

The second problem is aliasing. ret.Bounds is assigned clipBounds itself, so setting Width and Height afterwards overwrites the caller's rectangle. I store (IRectangle)clipBounds.Clone() instead. The cast is needed because Clone returns an object. I should check that Clone copies the position and size rather than sharing them. The image model has the same pattern and gets the same fix. A test should check that clipBounds is unchanged after the call, that ret.Bounds keeps the clip origin and takes width and height, and that a relative colour map path is joined to the resolved ROSY_PATH.